In documents whose units differ from the model units, the detection tolerance on link/curve element attributes is misread, so frame ends fail to snap to nearby points. The tolerance a user types should mean the same length as the geometry, in CAD units.

This component reads `tol` from input 7 and passes it straight into `StructCurveElemAtts`. Everything downstream now treats `mTol` as model units. The node lookup converts it back with `mScaleToCAD` before calling `allocateNode`, because `allocateNode` compares distances in CAD units, like the point. A raw CAD-unit value therefore gets scaled once, in the wrong direction. The fix is to multiply by `GGRhino.GGRhino.mScaleFromCAD` here, the same scale the tendon component applies to `tol`. I convert at entry rather than special-casing the lookup, so the stored attribute has one consistent meaning.

Edge cases: zero means the plugin default and negative values force new nodes. Multiplying by a positive scale keeps both meanings. A test should set Detect Tol to 5 with a point 2 mm from a frame foot in a millimetre document, and check that the end snaps.